The Si512x pin-mode enumeration carries a second set of names that are only aliases for the real modes. For example, Disabled and Input both mean Unused, FDC_Pos and Output_Clock3 both mean Out_Clk, and Input_FF_Detect_Reference_Divider_SingleEnded means Ref_Clk. Reading the pin editors is confusing because one mode appears under several names, and some names suggest a meaning the mode does not have. The aliases should go, and every place that checks a pin's mode should use the one real name, with no change in how the pin panels behave.

This panel decides what to show from the pin's mode. When the control enters reference-divider input mode and WA holds for the stored divider against 2.0, it forces the divider to 2 and keeps the control in step with it. Output_Clock3 decides which output-clock grids and columns appear, and that also depends on whether any pin in the design is in FrequencySelectMode. Disabled decides whether MainGrid is enabled. All three names are aliases in the enum. Input_FF_Detect_Reference_Divider_SingleEnded equals Ref_Clk, Output_Clock3 equals Out_Clk, and Disabled equals Unused. Once the aliases are dropped from the enum, this file no longer compiles until each use names the real member.

A rename is the right fix here. A mapping layer or a set of constants would keep the old names alive and leave the same confusion in place. Because each alias has the same value as its target, comparing against Ref_Clk, Out_Clk and Unused gives exactly the same results as today. The divider snapping, the grid visibility and MainGrid.IsEnabled all behave as before. One thing does look odd: the grid is enabled only when the mode equals Unused, which reads as inverted. That belongs in a separate look and not in a rename, since that condition already holds today under the alias Disabled.

Other code has to move with the enum. The IO-pin edit buttons bind to modes, and their tree captions switch on modes. Both use Input, OE, FSEL, Output_Clock, FDC_Pos and FDC_Neg, and these become Unused, Out_Enable, Freq_Select, SS_On, Out_Clk and Ref_Clk. The alias names make the mapping look strange. For example, the Output_Clock button really sets SS_On, and the FDC pair really sets Out_Clk and Ref_Clk. Writing the real names makes that visible, but it does not change behavior. In this file, FrequencySelectMode is defined elsewhere, and I still need to check whether it refers to an alias such as FSEL and needs the same treatment. Other Si512x sources probably use the aliases too, and the compiler will find every one.

The main risk beyond compiling is names stored outside the code. If saved designs, project files or settings write the pin mode by name, a file that holds "FSEL" or "Disabled" would stop parsing once those members are gone. With aliases in place, the name ToString returns was also ambiguous. I need to check how Pin_Mode is serialized. If it is stored by name, the loader needs to keep accepting the old names. If it is stored by number, nothing changes.

A test should show that behavior is unchanged. A pin in Ref_Clk whose divider WA-matches 2.0 should end up with a divider of exactly 2, and the control should show 2.0. An Out_Clk pin in a design where some pin uses the frequency-select mode should show both output-clock grids, and without such a pin it should show the single unlabeled output. The MainGrid enabled state for Unused should match what it is today. If modes are stored by name, a round-trip test that loads a design saved with the old names would be worth adding.